The test harness's "click" command fires a button's listeners even when a player could not press it. That includes a hidden rate prompt's button and a disabled SelectButton. A scripted game can therefore place a locked body or trigger a closed prompt. Clicks should act like a real finger, so that hidden or non-interactable parts refuse the command with a clear message.

Today the "click" case in Program finds the target and takes its Button, or failing that the target's GetComponent<Button>. If there is a button it calls onClick.Invoke() directly. Otherwise it calls OnPointerClick on the handlers found with GetComponentsInChildren(true), keeping only those on the clicked object itself. None of this checks whether the object is active in the hierarchy or whether the Button is interactable. So a script can press the closed RateMyApp.AlertWindow.0 or a greyed-out SelectButton, and the locked Earth gets placed. I want the click to follow the event system's rules instead. An inactive object throws "is not on screen". A Button that isn't isActiveAndEnabled and interactable throws "is not interactable". Everything else goes through the pointer-click handlers, which lets the Button apply its own rule rather than the harness bypassing it through onClick. I also drop the include-inactive flag. The rate prompt's buttons get labels and a question text in MenuContent so the scene is more like the real one.

The test should open the body selection, scroll to a locked body and click Select, then tap. It must show both refusal messages and no placed body, with Earth still locked.